In the segmented control, changing a text colour property (normal, pressed, selected or disabled) after segments already exist has no effect on those segments. Only segments created afterwards pick up the new colours. Backgrounds, by contrast, are rebuilt whenever segments are constructed, so a restyled control can end up with new backgrounds but stale text colours. Text colours should behave the same way as backgrounds: whenever segments are (re)constructed, every segment's text should reflect the current colour properties. This matters for theming, and for any code that sets colours after adding items.

Today CreateSegmentItem builds a ColorStateList from m_pressedTextColor, m_selectedTextColor, m_disableTextColor and m_textColor, applies it with SetTextColor, and hands back the segment. Its doc comment says plainly that ConstructSegments replaces only backgrounds, so the colours are captured once at creation. In ConstructSegments, the loop picks a background per SegmentLocation and calls AddView, but never touches the text colour. A caller who changes a colour property and triggers reconstruction therefore gets refreshed backgrounds and old text.

I'll pull the states and colours construction out of CreateSegmentItem into a private helper that returns a fresh ColorStateList. CreateSegmentItem uses it as before. ConstructSegments calls it once per segment right after assigning the background, so text and background are updated at the same point. The state order must stay pressed, checked, not-enabled, then default, matching the background's priority order, because ColorStateList takes the first matching entry. The index pairing between states and colors moves with the helper, and its comment moves too. The CreateSegmentItem comment changes to say colours are reapplied at construction time. I could build one list before the loop and share it, but a new instance per segment matches how backgrounds are built and avoids any question of sharing. The cost is trivial.

I still need to check when ConstructSegments actually runs after a colour setter is called. If the setters don't trigger it, the new colours only show up on the next reconstruction, and that should probably be checked. A test should create segments, change each of the four text colour properties, run construction, and then assert that every segment's text colour resolves to the new values for the pressed, checked, disabled and default states.